The design workflow element classes identify their kind through values of DesignWorkflowElementKind, and those values are currently named without any design qualifier (SequenceLink, Activity, State, Variable, ActivityInput, ActivityOutput). These names are easy to confuse with runtime workflow concepts. The kinds should be named so that it is clear they describe design-time elements, and every design element should report the correctly named kind. DesignWorkflowElement should also have a constructor that sets its kind, workflow and optional workflow object.

Each constructor of DesignWorkflowSequenceLink passes DesignWorkflowElementKind.SequenceLink to the base constructor along with the owning design workflow. That applies to the bare one, the one that takes begin and end activities, and the one that takes begin and end activity names. The other design element classes follow the same pattern. DesignWorkflowActivity, DesignWorkflowState, DesignWorkflowVariable, DesignWorkflowActivityInput and DesignWorkflowActivityOutput all pass the unqualified kind. The enum is probably being renamed to Design-prefixed members so design kinds are not mixed up with runtime ones, and once that happens the old names stop compiling. I'm doing a plain rename and not adding a parallel set of values, because two names for the same concept would bring the confusion back. DesignWorkflowElement also needs an explicit constructor that stores the kind, the design workflow and an optional workflow object. That way the base(...) calls resolve, and the sequence link, which passes no object, gets null.

Beyond the element classes, I still need to check anything that switches on or compares DesignWorkflowElementKind values. Serialized XML that stores kind names may also be affected, because renaming members changes the string form even if the numeric values stay the same. A test should build each element type through each of its constructors and check that Kind returns the matching Design-prefixed value. It should also check that a sequence link built from activity names keeps those names and its workflow.